ShopTests carries its own copy of the steps that take a new guest from MainMenu into GP_Spacewars, and its own way of reaching the user data. Other gameplay tests will need the same entry. Keep one shared path into the slot scene so these steps don't drift apart between test files.

Today OpenShop runs Flows.GuestToMainMenu, sends OnClicked_GotoSpacewars to MainMenuCtrl, waits for GP_Spacewars, and runs half a second. The User property reads Singleton<SlotUserManager>.Instance._userData directly. A shared gameplay helper is arriving alongside this. Its Enter does the same walk, adds an assert that the send succeeded, and registers a listener for sendcoin replies. Its User property reads the same field. So the shop test can call the helper and stop repeating these steps.

I'm routing through the helper rather than copying the extra Send assert into OpenShop. That way every test entering the galaxy machine shares the same setup, including the reset of the handled-reply count. One thing still needs a look: Enter adds the event listener on each call. If nothing removes it, repeated tests probably stack listeners, though the count is zeroed on each entry. The shop assertions themselves stay as they are. The existing shop tests should keep passing, which shows the shared entry reaches the same initialized OpenIABCtrl.